The channel descriptor editor selector dialog no longer builds against the current Elreno.Spezi.Controls library. The Pcle* text control and button types, and their anti-alias and stretch-mode enums, now go by Galroza* names. The reference to PTraceConfig also needs to resolve unambiguously to the settings-base one. The dialog should compile again and keep its layout and behaviour, with its text rendering set the same way as the other migrated settings panels. It matters because this form is part of the settings assembly, which is being moved to the new control library as a whole.

Today ChannelDescriptorEditorSelector declares two text labels, pcleTextControlName and pcleTextControlEditor, as Elreno.Spezi.Controls.PcleTextControl. Its two buttons, pcleButtonCancel and pcleButtonOk, are PcleButton, built with the components container. InitializeComponent sets each label's AntiAlias to PcleTextAntiAlias.High and its StretchMode to PcleTextStretchModes.Relative. The other panels in this settings project are moving to the Galroza* names: GalrozaPanel, GalrozaButton, GalrozaTextControl, GalrozaTextAntiAlias, GalrozaTextStretchModes. This form has to follow, or the assembly will not compile as a unit.

The fix is a type rename in the field declarations and in the constructor calls inside InitializeComponent. I keep the field names with their pcle prefix. The Name strings, the Text values and any resource lookups probably key off those identifiers, and renaming them would spread churn into event wiring and the .resx for no functional gain. The GalrozaButton constructor still takes this.components, as the ScanPreviewPanel usage also shows, so the button construction keeps the same shape.

The enum values need a deliberate choice rather than a mechanical rename. The neighbouring panels do not map their old values onto the same names. ScanPreviewPanel goes from Normal to GalrozaTextAntiAlias.None and from DisableStretch to GalrozaTextStretchModes.Normal. So I set both labels here to AntiAlias None and StretchMode Normal to match, instead of looking for a Galroza "High" or "Relative". That keeps text rendering consistent across the migrated settings screens. The visible effect is probably less smoothed, unstretched caption text. The labels are only 75 by 23, and with CaptionScale at 1000 by 1000 and Offset at zero, that should still fit, but it is worth a look once the form is running. The explicit cast the designer writes around each enum value stays. It is redundant but harmless, and leaving it avoids fighting the designer's serializer.

There is also a name clash to settle. The file imports BraviVia.PMC.Settings.Base alongside BraviVia.PMC.Base and BraviVia.QUASL. After the library move, PTraceConfig probably becomes ambiguous between namespaces. ScanPreviewPanel handles this with a using alias pinned to BraviVia.PMC.Settings.Base.PTraceConfig, and I do the same here. The alternative is to fully qualify every use in the body, but that touches more lines and breaks the pattern the rest of the project is adopting. The alias also leaves existing code that refers to PTraceConfig unchanged.

Beyond this file, every other form and panel in the project that still references Pcle* types needs the same treatment. The other changes already cover ScanPreviewPanel, the general settings panel and AboutPanel. Anything that reaches these fields from outside the class would need checking too, but they are private, so that is probably nothing. The .resx for this form may carry serialized type names for these controls, and it needs a look so the designer can still open the form.

For verification, the key check is that the settings assembly builds with no references to the old Pcle* types left. The selector form should also open in the designer and at runtime, with both labels showing their text, the list view of editors populated, and OK and Cancel still closing the dialog with the expected result. A quick visual check against ScanPreviewPanel confirms the label rendering now matches the other migrated screens.